The item ID enum is being reorganised, and the old ItemType5Max end marker is probably going away, with Any2H becoming the last value. The allowed-items bit set and the list of allowed item names still size and loop against the old marker. They need to use the new upper bound so that every real item ID is covered and saved allow-lists keep working.

Right now BitArray sizes its uint words as ItemType5Max / 32 + 1 in both constructors. The routine that builds allowedItems walks IDs from 0 up to, but not including, ItemType5Max, checks each one with IsItemAllowed and adds its enum name. Since the enum is being reworked, probably so that wildcard values like Any1H and Any2H close it out, ItemType5Max no longer marks the end. I'm switching all three spots to ItemID.Any2H and keeping the same formula and the same strict less-than. That keeps the word count big enough to hold a bit for Any2H itself. The name loop stops just before it, so the Any2H entry never shows up as an allowed item name. That fits if it is a wildcard and not a real item, but I should check that nothing relies on Any2H having a bit set. The BitArray(uint[]) constructor copies a passed-in array into a freshly sized one, so saved arrays whose length differs from the new one need a look. The comment example also has to follow the new name.

A test should check that the array length equals Any2H / 32 + 1. It should also check that an ID just below Any2H round-trips through IsItemAllowed and shows up by name, and that Any2H is never listed.